Listing a Lightroom catalog goes wrong when a file row points to a folder that no longer exists in the catalog. That file cannot be printed normally, and the files after it are probably lost too. Such a file should still appear, with its folder and root columns left blank, and every later file should be listed as usual. Damaged catalogs are common, and a listing must stay complete.

The catalog reader reads each row by position, taking folder_id and root_id with GetInt32 and the folder and root names with GetString. When a file's folder row is missing, those four columns come back as NULL. The getters then throw, so the row is never printed and the loop ends early. I plan to check IsDBNull on each of these columns. The ids become nullable ints, which interpolate as empty text, and the names fall back to an empty string. The output line keeps its shape, with blanks where data is missing. I prefer this to skipping such rows or filtering them out in the query, because a hidden file is harder to notice than a blank one. I still need to check that the SELECT reaches these rows through an outer join. If it uses an inner join, the file would silently drop out, and the test below would show that.

The test keeps file 11 as it is. File 12 points at folder 9, which has no row. File 13 comes after it and belongs to the valid folder, so the test shows that reading continues. With both ids empty, line 12 must be exactly "12   | b", with three spaces before the bar, followed by the bare base name. The test name should also say that it covers a file without a folder.